Local scores are saved under keys made by gluing the level, unit, lesson and part numbers together with nothing between them. Different places can then share a key: level 1 unit 12 and level 11 unit 2 both come out the same. A score earned in one therefore shows up as completion, and can unlock lessons, in the other. Each lesson and part needs its own distinct key.

Right now HomeManager builds the keys for dicTotalPart and dicTotalLesson by string concatenation, for example idLevel.ToString() + idUnit + idLesson + idPart. The part check in the parts list, the lesson lock check and the writes in UpPointToServer all build keys this way. With multi-digit ids the result is ambiguous, so scores bleed between units. I'll route every key through one static helper that joins the ids with "_" and use it at all these sites, so the keys can't drift apart again. I'm keeping the keys as strings, not switching to tuples or nested maps, because dicTotalPart is stored in PlayerPrefs as JSON, and flat string keys keep that simple. Scores saved earlier under the old format won't match the new keys, so I still need to check whether that matters.

In this play-through test the expectations move to "1_1_3_6" for the part, in both the dictionary and the saved "dicTotalPart" string, and "1_1_3" for the lesson. Other tests that seed these dictionaries need the same format. A separate test should pin down the actual collision: a score for level 11 unit 2 must not mark the same part complete under level 1 unit 12. While I'm here, I also want this test to check that the last activity, root child 2, is inactive once the final step finishes, like the earlier ones.